In the AD-to-SOCKSArmor tree, two things go wrong. Copying an AD group such as Sales onto the SOCKSArmor root adds a second Sales, even when one is already there. The duplicate check works under any other folder. Dragging a SOCKSArmor folder over one of its own descendants is refused at first, but holding the mouse over that node lets the drop through. The folder can then be moved into its own subtree. Both should be refused every time. The tests should drive drag-and-drop the way the mouse does, so that this kind of gap is caught.

Before copying, the duplicate check builds the path of the would-be child and looks for it among the target's direct children. For a folder target it uses tgtNode.Name + "/" + newNode.Name. For a user target (one with a ToolTipText) it does the same with tgtNode.Parent. The root node's Name is "/", so copying Sales onto the root looks for "//Sales". That never matches the existing "/Sales", so `copied` stays true and a duplicate subtree is made. I will join with a slash only when the parent is not "/", in both branches. Renaming the root or normalising paths in GetTargetNode would be a larger change, and it could affect every other lookup that relies on "/" as the root's name.

In tvSA_DragOver, the ancestor walk that sets Effect to None when the hovered node sits inside the dragged node runs only inside the branch where SelectedNode differs from the target. The first DragOver over a node selects it and refuses correctly. The next DragOver over the same node skips the walk and falls through to DragDropEffects.Move. Since the mouse raises DragOver repeatedly, the drop is then allowed. The fix is to keep only the selection change under the condition and run the walk on every call. I prefer this to caching the last verdict, because the walk is cheap and recomputing keeps it correct if the hovered node changes.

The existing test Drop helper sets SelectedNode and calls tvSA_DragDrop directly, so it never exercises DragOver at all. That is why this bug went unnoticed. I will rewrite it to behave like the mouse. It makes the target visible, converts a point just inside its bounds to screen coordinates, and starts the event with an effect of None and Move allowed. It then raises DragOver twice, the second call being the one that used to slip through, and calls DragDrop only if the effect ends as Move.

In the drag test, I will first drop /Sales onto alice, which is probably inside Sales, so it must be refused. After dropping hr onto /Sales, hr.Tag must still be "/Human_Resources". The "pending node" case needs adjusting. With real DragOver in play, the case now marks root as Added and drops alice there, instead of colouring hr. The test should also assert that no messages were raised. For the root duplicate, the copy test will select the root, check AD "Sales", and press btnAdtoSa. It will then assert that the root holds exactly one child named Sales.

Some other expectations probably depend on changes elsewhere that I still need to look at. The tree's "folder_close" image should be fully transparent across the 16 by 16 pixels the test samples. The wizard step after connecting should leave two children under the first AD node and raise no messages. The connection test no longer types a wrong AD password, yet it still expects "Active Directory: No". So an empty AD password should presumably already fail, and I need to confirm that.

The edge cases are the user-target branch, where the parent may be the root, and deep nesting, where the walk has to reach the dragged node from several levels down. Dropping onto empty space is also covered, since the walk ends at null and allows the move as before.